The snapshot cache that maps a snapshot creation session to its snapshots and clones is not reliable when work happens concurrently. If two snapshots or clones are created for the same session at once, one can go missing from the cache. A removal that runs alongside a creation can be undone, bringing a deleted snapshot back. A list handed out earlier can also change while a caller is iterating it. Every created snapshot and clone should be kept, every removal should stick, and lists already given to callers should never change.

Today the creation paths for snapshots and clones keep a local snapList, probably fetched earlier through GetSnapshotByCreatSessionId. After the array call succeeds, they pass that list to AddSnapshotListByCreateSessionId. That method calls Add on the caller's list and writes the list back into snapshotCache. The removal method loops over the session keys and stores a filtered copy for each one. Its comment says it copies so that a list someone is iterating is not changed under them. The add path breaks that promise, because it edits in place a list that may already be stored in the cache and handed out.

There are several races here. Two creations for a new session can each get their own fresh list, each add their item, and each write back, so the last write wins and one snapshot is lost. Two creations that share a stored list call List.Add on it at the same time, and that type is not thread-safe. A removal can also store its filtered copy after a creation has read the old list but before it writes. The creation then writes the stale list back, and the removed snapshot returns. ConcurrentDictionary only makes single operations atomic. It does nothing for this read, modify, write sequence or for the lists it holds.

My plan is to add one private lock object and hold it for the whole read-copy-write in the add path and for the whole loop in the removal method. The add method stops taking the caller's list. Under the lock it reads the current entry through GetSnapshotByCreatSessionId, builds a new list from it plus the new snapshot, and stores that. I could use AddOrUpdate instead, but the removal walks every key, and a single lock shared by both writers is simpler to reason about than per-key atomics. Readers can stay unlocked, because a stored list is never edited after it is stored. A reader either sees the old list or the new one.

The lock statement is reentrant, so it stays correct even if GetSnapshotByCreatSessionId takes the same lock; I still need to check what that method does. One side effect needs checking: the caller's local snapList no longer gets the new item. Both creation paths return right after the add, so that is probably fine. I should confirm nothing else depends on the old in-place behavior. Creation failures still leave no entry, because the add happens only after the array call succeeds.

Tests should cover four things. Many parallel snapshot and clone creations for one session must all end up in the cache. A removal racing with a creation must never bring back the removed snapshot. A list a caller got before an add must keep its original contents. A session that first appears through creation must get stored.